Under Mono, the web tests crash with a NullReferenceException in WebConfigurationHost.InitForConfiguration. This happens when configuration is read while HttpContext.Current is set outside a hosted application. Controller helpers set it, and later connection-string lookups, the log, the membership and role providers, or Entity Framework then fail depending on test order. The tests should run reliably whatever order they run in.

The static constructor of the Web test helper only makes sure the test database exists, then registers areas and routes. Web.As builds a fresh HttpContext and leaves it in HttpContext.Current. After that, anything that touches ConfigurationManager for the first time breaks under Mono. That includes the lazily created log, the Membership and Roles providers, and the EF context on its first query. So whether a test passes depends on what ran before it. I can't stop As from setting a context, because controllers need one. Instead I force every configuration consumer to start up early in the static constructor, while no context is set. That means calling LogHelper.GetLog, touching Membership.Provider and Roles.Provider, and running one real query through a repository (a count of Tag). As should also clear HttpContext.Current before it builds a new context, so a context left over from an earlier call doesn't affect that construction.

Database needs matching changes. The connection strings should be read once into static readonly fields rather than through property getters. NewContext should pass the entity connection string to the context explicitly, so EF doesn't look it up itself. The new statistics tests clear HttpContext.Current after each As call and should pass regardless of their order. There may be other configuration readers I haven't forced to start early, and those are worth checking.